When two avatars' pads overlap, the game can't tell how close each opponent really is. An overlap of 7 and a gap of 8 come out as nearly the same "distance", so the wrong opponent can be picked as the nearest. Distances should carry their sign so overlaps rank closer than any gap, while the collision push-back keeps its current strength.

Right now distanceMatrix[indexPlayer, indexOpponent] holds the absolute value of the two padCollision radii summed minus the distance between the centres. Taking the absolute value throws the sign away. With radii 10 and 12, centres 15 apart give 7 and centres 30 apart give 8, so an overlap and a real gap look almost alike. A deep overlap can even score higher than a small gap, so anything that picks the smallest value ranks opponents wrongly. I want the signed gap instead: the centre distance minus both radii, written as the negation of the current sum. That makes an overlap negative (-7 in the example) and a gap positive (8), so the nearest opponent has the smallest value. Exactly touching pads give 0.

The push-apart step now multiplies translation by the negated matrix value. That only worked because the value was always positive. With signed values an overlap would turn the push around, so I take the absolute value there to keep the same magnitude and direction as before. I still need to check every other reader of distanceMatrix, here and probably elsewhere, for places that assume non-negative values or test a threshold, and whether the push is reached only on overlap. A test should cover both cases: radii 10 and 12 give -7 at 15 apart and 8 at 30 apart. The overlapping opponent must be chosen as nearest, and the push length must equal the overlap.